The pause menu's Continue button always reads "Continue", even while Game+ is being played, where the main menu says "Continue+". It should show the Game+ wording during Game+ and the plain wording otherwise. The build version badge also should not stretch its background to fit its text; that sizing belongs on the options window's Go Back button, which needs it to fit its label.

The pause panel builds its Continue button through Button, which gives the text a plain LocalizedText keyed to "pause_continue". That component has no notion of Game+, so the label never changes. I'll destroy that LocalizedText on resume.myTextComp with DestroyImmediate and add a LocalizedTextGamePlus in its place, keeping "pause_continue" as key and using "menu_continueplus" as keyGameplus. Adding it next to the existing LocalizedText would leave two components writing the same Text, and which one wins is unclear, so removal comes first. It has to be immediate because the new component is added straight after, in the same build step. The other pause buttons keep their plain labels.

Separately, the version panel's background carries an ExpandForChildren with adaptX and a marginX of 20. That fitting is wanted on the options Go Back button, whose background should fit its label each time it is shown or selected, so I move it there and drop it from the version background. I still need to check that the version text looks right without it. A test should check that the Continue label switches between keys with the Game+ state and that only one localizer sits on its text.